Several private fields in GameManager have names that are cryptic or misspelled, which makes the class harder to read and maintain. Two letter arrays are called ltrs and ltrs2, giving no hint that one feeds the generated device identifier and the other the friend token. A coroutine handle is misspelled "Couroutine", a generic m_fSecondsTimer is really the free-gold countdown timer, and m_pCo is really the matchmaking coroutine. Rename these fields so their names say what they are for. Behaviour must not change. Everything is private, so nothing outside the class should be affected.

GameManager is large, and a handful of its private fields carry names that tell the reader nothing or are simply wrong. The arrays ltrs and ltrs2 hold character pools. GenerateUDID picks from ltrs, alternating letters with digits from SecureRandomRange(0, 9). GenerateFriendToken picks its leading character from ltrs2 via GameUtils.Random and then appends digits. The coroutine handle m_pGameEndedCouroutine has a typo. m_fSecondsTimer exists only for UpdateFreeGoldTimer, where it accumulates Time.deltaTime and ticks PlayerData.FreeGoldSecondsLeft once per second. m_pCo holds the MatchmakingDelayed coroutine started from RequestMatchClick and stopped in OnLeaveClick.

The cause is plain naming debt, not a defect. The cost is that anyone touching matchmaking or the end-of-game flow has to trace usages to learn what m_pCo or ltrs2 means. I want names that describe purpose, in the m_ prefix style the class already uses for newer fields. That gives m_aUdidLetters, m_aFriendTokenLetters, m_pGameEndedCoroutine, m_fFreeGoldSecondsTimer and m_pMatchmakingCoroutine.

I could have added comments beside the old names, or left the arrays alone because they are short and local. Comments don't follow the field to its use sites, though, and the readability problem lives at those use sites: a line like ltrs[SecureRandomRange(0, ltrs.Length)] repeated seven times says nothing. I am also deliberately not refactoring GenerateUDID into a loop or changing how the friend token is built. Mixing behaviour changes into a rename makes review harder and risks changing generated IDs. The contents of both arrays and the ranges passed to the random calls stay exactly as they are.

The edge cases come from Unity serialization and reflection. None of these fields is marked [SerializeField]: the one just above them, m_InappsManager, is, but the arrays are plain private fields. So renaming should not drop any inspector-assigned values. Private non-serialized fields are not saved by Unity, so the initializers remain the source of truth. I should still grep the project for the old names in string form, in case anything uses reflection, SendMessage-style lookups or nameof. Since the fields are private, the compiler will catch any missed C# reference inside the class. The small fields gameEndedReceived, gameEnded and finishedCoroutine also lack prefixes, but I'll leave them for now to keep this change focused.

Every reference has to move together. The letters array appears in each letter step of GenerateUDID, including its .Length. The game-ended coroutine handle appears in the null check and StartCoroutine call near HideRespawnMenu, and in the stop-and-clear block in OnMatchStart. The timer appears in its declaration, increment, comparison and reset. The matchmaking handle appears in RequestMatchClick's stop and start and in OnLeaveClick's stop and null assignment. The null-check semantics must stay identical. OnMatchStart stops the game-ended coroutine and sets it to null. RequestMatchClick stops an existing matchmaking coroutine but does not null it before reassigning. OnLeaveClick stops it and then nulls it.

For verification, a compile is the main gate. Beyond that, a check worth keeping is that a generated UDID still alternates seven letters from the same pool with single digits. The friend token should still start with one of its nine uppercase letters. Manually, I'd start matchmaking and leave, then finish a match and start another. That confirms the coroutine handles are still stopped and cleared in the same places. I'd also confirm the free-gold timer still counts down once per second while connected.